In the built Player scene, the tutorial stalls on the story that shows a panel piece (TutorString_29). The highlighted piece should be on screen, and dropping it on its place should move the tutorial on to the next story (TutorString_30). Today that does not reliably happen, so the tutorial cannot be finished in the built scene. The wanted outcome is that the shown piece is inside the screen width, can be dragged once the board is unblocked, and reaches its place so the story advances. The tutorial test should cover this.

The scene builder creates the board buttons in `Buttons`, and that includes the interface toggle: a "HideInterfaceButton" with a `HideInterface` component wired to the UI root and the camera. `Buttons` runs before `Session`, which is built last on purpose so the scripts it drives in its Start have already started. `Session`'s Start sizes the camera to the board (the CellGeneration rule of rows x 2). `HideInterface`'s Start, however, takes the camera size it finds as the one to ease back to. Because it is built earlier, it probably captures the pre-session size and later restores a camera that does not frame the board. That would leave the tutorial's shown piece off screen. Separately, the `TrainingController` from `Common.Training()` gets no layer mask here. Its clicks and drags probably get filtered, so dragging the piece during a story may never reach it.

I could try to make `HideInterface` re-read the size lazily, but that changes shared behaviour that CoreCamera already relies on. Ordering the scene is the smaller fix. I move the hide button out of `Buttons` and build it right after `Session`, so its Start runs after the camera is sized. `Buttons` then no longer needs the camera parameter. I update its summary to say the interface toggle is built last. I also set `training.layerMask` to a single all-layers mask so the training controller lets input through to the board.

The existing test only asserts that `TutorialPuzzleTarget` is non-null, which misses both problems. The test should do the following:
- take the target's screen position and the screen position of its `CellOptions.StatusOriginPosition`;
- assert that the x coordinate lies between 0 and `Screen.width`;
- wait for `MouseInputController.blockPuzzle` to clear;
- simulate a drag from the piece, 170 pixels sideways, then onto its place;
- expect the story to become TutorString_30.

Moving the button also changes its sibling order in the UI. Any tutorial story that points at it by path or order still needs a look.